The main game page's code-behind is hard to read because of cryptic names. Event handlers are called things like smsg_MouseLeftButtonDown, Storyboard1_Completed, opa_Completed, lb_Loaded, new_Click, question_Click, zoom_Click and zoomm_Click. Locals are called dmax, c4, _bb, _gg and _firstload. The orientation helper is SetColProps, and two colour values are read from resources but never used. I want names that say what each piece does and the dead lookup gone, so the page is easier to maintain. Runtime behaviour must not change: same buttons, animations, orientation handling and level selection.

Today the page wires most handlers in code. The message border's tap goes to smsg_MouseLeftButtonDown. The pulse storyboard's Completed, which restarts the pulse, goes to Storyboard1_Completed. The fade storyboard's Completed, which calls RemoveMessage, goes to opa_Completed. The tile panel's Loaded goes to lb_Loaded. The application bar buttons go to new_Click (which opens the level selector), question_Click (help) and zoom_Click and zoomm_Click (zoom in and zoom out). None of these names matches the object or the action. SetColProps, called from the constructor and from the orientation-changed handler, switches layout on the page orientation, yet its name suggests column properties. Locals such as dmax in OpenLevelSelector, c4 in ShowLevelSelector and _bb, _gg and _firstload in BuildApplicationBar are also opaque.

The plan is a pure rename. Each handler gets named after its sender and event, or after the button's purpose, in the usual sender_Event style the page already uses elsewhere (restart_Click, undo_Click): message_MouseLeftButtonDown, pulseStoryboard_Completed, fadeStoryboard_Completed, tilePanel_Loaded, levels_Click, help_Click, zoomIn_Click and zoomOut_Click. SetColProps becomes ApplyOrientation. In BuildApplicationBar the locals become wasVisible, wasMenuEnabled and firstLoad, since they capture the bar's state before it is rebuilt. dmax becomes depth because it is the depth passed to ShowLevelSelector, and c4 becomes tile. I am keeping the explicit new EventHandler(...) wrappers and the paired -= / += on pulseStoryboard.Completed as they are. Changing the wiring style is a separate concern, and the unsubscribe-then-subscribe is what stops the handler from stacking up on repeated one-shot messages.

Every reference has to move together. The subscriptions in the message-display method, the static dispatcher lambda that wires mainPage.tilePanel_Loaded, the button hookups in BuildApplicationBar, and both callers of the orientation helper must change with the definitions. These handlers are private and attached in code, but I still need to check the page's XAML for any event attribute naming the old methods. A XAML reference would only fail at compile or load time, so a grep across the project for each old name is the safeguard.

Separately, the method that sets rootGrid.Background reads two Color values, c1 and c2, from Application.Current.Resources using the same packed-string key. The background is then set to Colors.Black, so those values look unused. I need to confirm nothing later in that method reads c1 or c2 before deleting them. One subtle point: the cast and dictionary lookup could throw if the resource were missing. Removing them drops that possible exception, so the change is at most a removal of a failure path, and it does not change what is drawn.

Edge cases are few because the logic is untouched. In OpenLevelSelector, depth still starts at 0 and becomes 2 only when boardView is non-null and both selectedCategory and selectedGroup are non-empty. In BuildApplicationBar, a first build still leaves the bar hidden with the menu disabled, and ShowApplicationBar in the else branch still runs only when the bar already existed. In ShowLevelSelector, the loop still picks the last tile whose Label equals the selected value.

A test here is mostly a build plus a smoke run. The project must compile with no stale references. Each application bar button should still do its job: levels opens the selector, help reaches the help path, and zoom in and zoom out change zoomLevel within their existing bounds. Tapping a message should still remove it and act on restart. One-shot messages should pulse repeatedly, and fading messages should disappear. Rotating the device should still relayout the board through ApplyOrientation.